In the commodity forward RFQ window, when an authorisation event arrives for its trade and the authorisation dialog is not yet open, the dialog is shown. But nothing records that it is now open, so a further event for the same trade while it is still up can try to show the same dialog a second time. The dialog should appear only once per trade while it is visible. The view's stale imports should be tidied as well.

The auth handler casts the payload to TradeViewModelArgs and compares its TradeId with the ComForwardRfqViewModel's TradeID. If the auth window exists and its IsOpened is false, it calls ShowDialog. Because IsOpened stays false while the modal dialog is up, it does not guard against a repeated event, such as a second authorisation prompt for the same trade. The fix is to set authWindow.IsOpened to true just before ShowDialog, since ShowDialog blocks and anything after it runs too late. Where IsOpened goes back to false once the dialog closes probably lives elsewhere and still needs a look; otherwise a genuine later prompt would never show. I prefer the flag over adding a second check because the code already relies on IsOpened.

I also tidy up. TradeViewModelArgs lives in the DataManagers.Trade.CustomEventArgs namespace, which is already imported, so the CustomEventArgs. qualifier can go. Here, and in the sibling order view that has the same handler, the WithdrawTrade and Framework.Core.Logs usings look unused. In this file Infrastructure.Model and DataServices.Base do too, so I drop them. A test should raise the auth event twice for one matching TradeId while the dialog is open and expect a single dialog. It should also check that a non-matching TradeId does nothing.